Dropping something that is not a meta class onto this control, or dropping onto something that is not a context, should not throw. The check for whether the drop is allowed should just answer no. Today a wrong kind of drag source crashes with a null dereference instead of being refused. The comments about missing drag-drop parameters also need to match how the parameter lookup really behaves.

In the check that decides whether a drop is allowed, the drag source is cast with `as MetaClass` and the drop target with `as Context`. Then `metaClass.Environment` is read at once to look up the `CONTEXTSCOPE_REL_UID` relationship. Any drag source that is not a `MetaClass` makes `metaClass` null, so the check throws a null reference instead of returning false. The existing comment admits this. A null `context` can slip through the same way. The fix is to return false when either cast fails, before anything is dereferenced. I prefer that to catching the exception, because a wrong-type drop is an ordinary case and not an error.

The comments at the two `GetDragDropParameters` call sites, in `Apply` and in the `DragAndDrop` branch, say the helper throws `ArgumentException` on a missing or null parameter. Yet both callers go straight to null checks on `dDragSource` and `dDropTarget`, which only make sense if the helper returns nulls. Nothing else in the code changes with this, so I still need to open the helper and confirm it returns nulls rather than throwing. Then I can reword both comments to say an incomplete drop ends up as a plain false, or a no-op in `Apply`. Tests should cover a non-`MetaClass` drag source, a non-`Context` drop target, and a missing parameter, and each should return false without throwing.